When a scenario instance's inputs are validated without stopping at the first error, the reported failure message can come back empty if a later parameter is valid. Enumeration failures also never say which value was rejected. Both messages should identify the actual problem.

In the parameter loop, the condition that calls validateSingleParameterValue assigns its result straight into the outer aParamFailureMessage. That assignment runs for every known parameter. A valid parameter returns null and wipes out the message from an earlier failure, while aParamName still names the failed parameter. Whatever reads those two after the loop then sees a parameter name with no message. The exception's own list is still right, because AddValidationFailureMessage gets the message at the time of failure. I'll hold each result in a variable scoped to one iteration and copy it to aParamFailureMessage only when it is non-null. I prefer that to reordering the checks because the name and the message then always change together.

Separately, the enumeration check returns ScenarioValidationResources.enumeration_value unformatted. I'll pass aValue through string.Format. That assumes the resource text has a {0} placeholder, which I need to check; a stray brace in the text would make the call throw. A test should cover two things. First, an invalid input followed by a valid one still reports the first failure's message. Second, a bad enumeration value, such as one not in red or blue, appears in the error text.